Printing the task list only ever produces one page. When there are more rows than fit between the page margins, the rest are silently dropped, and the page number at the bottom always reads 1. Users with a long list get an incomplete printout and no sign that anything is missing. Printing should continue onto as many pages as the rows need. Each page should carry the next rows in order and be numbered correctly, so that the whole grid comes out on paper.

Right now DrawDataGridView draws the title and the column headers. It then walks dgv.Rows with a foreach and breaks as soon as the next row would cross the bottom margin. It returns nothing, and it always prints "1" as the page number; a comment even admits the caller prints one page. On the form side, printDocument1_PrintPage builds a fresh GridViewPrinter on every PrintPage event and never sets HasMorePages, so the document ends after one page. Even if it did ask for more pages, a new printer per event would restart at row 0 every time.

So the printer needs state that survives across pages. I'll keep a rowIndex and a pageNumber as fields and turn the foreach into a for loop that resumes at rowIndex. The row that doesn't fit stays unconsumed for the next call. pageNumber goes up once per call, and its value is what gets printed when withPaging is on. The method returns true while rowIndex is still below dgv.Rows.Count. The caller assigns that to e.HasMorePages. Resetting the state from PrintDocument's BeginPrint would be an alternative. Instead I'll make the printer single-use: Print creates one GridViewPrinter just before printDocument1.Print(), and PrintPage reuses it. The class comment will say that one printer serves one printing. Title and headers are still drawn on every page, which suits a table spread over pages. An empty grid returns false after one page. Rows that exactly fill a page end with rowIndex equal to Count, so no blank extra page appears.

A test should fill the grid with many rows, say 100, and swap in a PrintController that counts OnStartPage calls and hands back a bitmap Graphics. It then invokes Print and asserts more than one page but not a runaway count. The upper bound catches a loop that never reports it is done.